When a document is already marked as changed, adding a line or editing or clearing a line's allocations raises no change notification. Screens and the save state then miss edits to lines and their allocations. Any such edit should notify that the document's lines changed, whatever the document's state is.

Right now DocumentLineModel calls SyncCollection with only the entity collection and the model collection for DocumentLineAllocations. It passes no factory and no handlers for item or collection changes, so edits to an allocation never reach the line. DocumentModel does pass handlers for its lines, but they only set IsChanged = true. If IsChanged is already true, that setter probably raises nothing, so a listener on the document hears nothing. My fix is for the line to pass DocumentLineAllocationModel.New plus two handlers that raise OnPropertyChanged(nameof(DocumentLineAllocations)). The document's handlers then raise OnPropertyChanged(nameof(DocumentLines)) in place of setting IsChanged. I still need to check that OnPropertyChanged in the base marks the model as changed, so dirty tracking keeps working.

The test should build a document that is already changed and has one line with one allocation. It should check that DocumentLines is raised when a line is added, when an allocation quantity is edited, and when the allocations are cleared. It should also check that clearing empties the allocations on the underlying entity.